In NTextDialog, the local flag that records whether a line should shake is named `isV`. The name does not say what it means, so a reader has to trace it back to the vibration effect. It should carry a descriptive name, and the dialog's behaviour must stay exactly as it is.

When a message arrives, this method looks for an `ActEffect`. If the effect's `Text` is `TextEffectType.VIBRATION`, it sets a boolean. If it is `BIG` instead, it switches `fs` to `FontSize.BIG`. After that, the boolean decides whether the `Vibrating()` coroutine starts, and `EnableBigText(fs)` runs in every case. The boolean is called `isV`, which is too cryptic to read at a glance next to the comment about a shaking line. I'm renaming it `isVibration` so it matches the `VIBRATION` enum value it tracks.

The variable is local to this method, so the rename touches only its declaration, its one assignment and the `if` that checks it. No other file needs to change. The else-if structure stays as it is, so vibration and big text remain mutually exclusive. There is no logic change to test. A quick check that a vibration message still shakes at normal size, and that a big message still enlarges, is enough.